The block-writer method that sizes the output file and writes trailing tables, footers and headers is called `Discard`. That reads as throwing the output away, though it is the step that makes the image valid. It should be renamed to say that it completes the file, so callers and the doc comments that refer to it are not misleading.

Every `IBlockWriter` implements `Discard(long)`, and each one finalizes rather than discards. `RawImageWriter` flushes and extends the file to its size. `VhdWriter` writes the tables and the footer. `VhdxWriter` writes every structure except the blocks. `DiskExporter` calls it once after `Run` has written all the blocks. The remarks on the VHD and VHDX writers already say the file is only valid once this method runs, which contradicts the name. I'm renaming it to `Finish` instead of something like `Close` or `Dispose`, because those would suggest releasing the stream and could clash with the existing disposal of the writer.

This is purely a rename. The interface, all three implementations, the call site in `DiskExporter` and the `<see cref>` references in both remarks all have to change together, or the build breaks or the cref goes stale. The behavior stays the same, so existing export tests should pass unchanged. Other callers or tests of the old name still need a search.